Calling clone() on TransmittanceSpectrum, and on the other wrapped CxF classes, gives back a copy whose native memory is never freed. Disposing the returned wrapper does nothing, so every clone leaks. The clone should own its copy, just as the copy constructor does, so that Dispose releases it.

Right now TransmittanceSpectrum.clone() takes the pointer from TransmittanceSpectrum_clone and wraps it with cMemoryOwn false. When that wrapper is disposed, swigCMemOwn is false, so the native delete is never called. The native side hands back a fresh copy that nothing else keeps, so nobody ever frees it. The doc comment even admits that clone differs from the copy constructor here. The fix is to pass true, so the wrapper owns the copy, and to rewrite the summary and the inline comment to match. A zero pointer should still come back as null.

The same pattern shows up in Row, ProfileChoice, EmissiveSpectrum, DeviceClass, ProfileType, Profile, Image, Tag, ColorCMYK, Thickness, SpotColor, SpectralPoint and TagCollection, so I am changing all of them together. I also need to fix the Image Dispose comment and the swigCMemOwn doc on Tag so they no longer list clone() as a non-owning source, while ns_map() stays non-owning. A test should clone an object, dispose the clone, check that the original still works, and dispose the original afterwards.